PATIENTROUTE_DEPARTINFO_PROC is a standalone data object with its own Guid key. It is not tied to the department-info section it belongs to, and it has no way to hold the procedure-specific sub-sections of a patient route. It should be modelled as a kind of department-info inner section, the same way the summary counterpart is. It should also be able to carry its own procedure inner sections, at most one of each section entity, and let callers fetch a section by entity name, optionally creating it. Without this, procedure data cannot be composed or looked up consistently.

Today PATIENTROUTE_DEPARTINFO_PROC derives straight from AKUZDataObject. It declares its own primary-key attribute name, PatientrouteDepartinfoProcID, along with a GuidField accessor and a StepString for it. The department-info object now owns a DepartinfoInnerSections child list of DEPARTINFO_INNER_SECTION entities, with GetInnerSection looking them up by exact entity name. For the procedure part to live in that list, it has to be one of those sections. So I rebase the class on DEPARTINFO_INNER_SECTION and drop its private ID attribute, field and step string. The key presumably comes from the base entity now, and the entity metadata probably needs the same change; that still needs a check. Any code referencing the removed ID constant or siaPatientrouteDepartinfoProcID also needs a look.

The class also gets its own nesting level: a ProcInnerSections ChildList, plus a constant and a step string for it. I am doing this rather than inventing a different lookup API. It mirrors what is being done for PATIENTROUTE_DEPARTINFO_SUM and for the department-info parent, so all three levels behave the same way.

GetInnerSection returns null for a null or empty name. It compares item.Description.Name exactly, so derived entities are told apart by their own name and not by base type. When nothing matches and isNeedToNewEntity is false, it returns null. Otherwise it creates the section through this object's Apartment, casts it to PROC_INNER_SECTION and adds it, so a second call with the same name finds that same instance.

Tests should check these points:
- empty and null names give null
- repeated calls return the same instance and do not duplicate it
- passing false does not add anything
- PROC instances now appear in a department info's inner-section list